Two things are wrong in the HIT module's level-based tests today. When input/output, attack/release, harmonic distortion or equivalent input noise results are saved, the curves do not record which hearing aid was measured, although the frequency tests do. Saved sessions therefore cannot say which aid these curves belong to. Also, Ctrl+X on these test screens does not switch the ear the module's screen shows. Each stored curve should carry a copy of the current aid, as the frequency tests' curves do, and Ctrl+X should switch the module's own ear.

The save routine in this level-test wrapper fetches the HIT data set for the current `Earside` and `TestId` through `GetHitDataSet` and returns early if there is none. It then switches on `HitTest` and adds one curve per result. Input/output adds an `InputOutputCurveData` per frequency. Attack/release adds one per result with its attack and release times. Harmonic distortion adds a `HarmonicDistortionCurveData` per THD result. Noise adds a single `EquivInputNoiseCurveData`. None of these sets the curve's conditions, so the aid that was on the module when the measurement ran is lost. The frequency tests keep it, so a level curve reloaded later says less than a frequency curve from the same session.

I'll give each of these curves `Conditions.HearingAidInfo` through an object initializer, so the constructors and the rest of the data stay as they are. The aid comes from `m_hitModuleViewModel.HearingAidInfo`. Each curve gets its own clone, not a shared reference, so a later edit of the module's aid does not reach back into stored results. A small local function does the clone for each curve. The null-conditional handles the case where no aid is chosen yet: the curve then simply holds none. The reference-gain branch is a different path, so I leave it alone.

The ear switch is a separate gap. The base view model's `EarsideController` probably is not the HIT module's own, so Ctrl+X on a test screen does not change the ear that `HitModuleViewModel` shows. I'll override `EarsideController` to return the module's one. The other HIT test view models need the same override, including the generic test wrapper and the test list. That way the key works on every screen of the module. It also means `Earside`, which picks the session in the save routine, follows the switched ear, so after Ctrl+X the curves should land in the left ear's session. That last point still needs checking in the test.

The module test should open HIT with a key map that binds Ctrl+X to the ear toggle. That key map has to be unregistered when the test is disposed. The test should press the key so the module is on the left ear, then look the session up by `Earside.Left` directly rather than through the module's current ear. It should run an input/output test and check that the stored curve's conditions hold the chosen aid's info. It should also check that the held aid is a separate copy.

While I'm nearby, the noise test should give back the octave bands, signal type and regulator state it changes for its silent run. Moving `IsTargetReached` next to `ProcessResult` is only tidying.